The response-to-file export no longer builds because the edge position enum members it uses have been renamed and the formatting and distance helpers now sit in utility modules. It should compile again and write the same values, with the same normal-force sign on each edge.

For each panel edge, the routine writes the panel id only on the first edge (iEdge = 0), using Format(4, p.Id). It takes the edge length from DistanceBetween between consecutive computational nodes. On Top and Sinistra edges it negates the integrated normal force Nint into Vn, and on other edges it keeps Nint. The enum now uses English names, so Top and Sinistra no longer resolve. The helpers are also unqualified, so they probably either fail to resolve or could bind to something else; a bare Format in VB is a real risk.

I qualify the calls as UtilBase.Format and UtilModel.DistanceBetween, and I map Top to Upper and Sinistra to Left. I keep the sign rule exactly as it is. I should check the enum definition to confirm that Upper is the old Top and Left is the old Sinistra, and not some other edge. A test should check the sign of Vn on every edge position and that the id appears only on edge 0.